Two explanatory comments in the controller have lines that run far past the width the rest of the file keeps to. One is on the recipient province/state lookup, the other on the culture loop that matches a region's English name. They are awkward to read in an editor and in side-by-side review. They should be rewrapped to the usual width, with the wording and the code left exactly as they are.

Both comments have one overlong line where the wrap was left off. The one above the GetProvinceFromString call on recipientAddress.City runs on after "TX" into its full name. The one inside the CultureInfo.GetCultures loop, above the RegionInfo construction, runs on after the region English name. The neighbouring comment lines break at roughly the same column, so the fix is to move the break points to match. I only shift words between lines. I don't reword, since the text already describes the behaviour accurately: take the text after the last comma as the province, and expand a US state code to its full name, keeping the raw text if no name is found. It also notes that the first culture whose region name matches wins.

Nothing executable changes. The US check on deliveryCountryCode1 and the EnglishName comparison stay as they are, so there is no behaviour for a test to pin down. A build that still compiles is enough.